The hotkey section of the settings page lets me pick combinations that do not survive a restart. The modifier list includes every modifier, Windows among them, and a letter or function key can be chosen with no modifier at all. The tray then fails to register the key again on the next start. The page should offer only combinations that the tray can restore.

Right now the modifier combo is filled from every value of System.Windows.Input.ModifierKeys, and the key combo accepts any of its entries whatever the modifier. The handler writes both choices to keyCombo1 and keyCombo2 and saves them. The tray probably only registers and restores a key with Alt, Control or Shift, or Print Screen on its own. So Windows as the modifier, or a bare letter or F-key, gets saved but does not come back after a restart. I would rather have the page refuse these choices than make the tray guess. I'll limit the modifier list to None, Alt, Control and Shift. With None selected, I'll disable the key combo and force it to Keys.Snapshot. When loading, a zero keyCombo1 or keyCombo2 should show Snapshot.

The forcing happens inside the handler. Setting SelectedItem back to Snapshot probably fires the handler again, and that second pass does the save, so the first pass returns early to avoid a double write. A keyCombo1 already saved as Windows won't match any item in the new list, so how the page shows it still needs a look. The test should check three things: Windows is absent from the list, and F5 with no modifier falls back to Snapshot. Most important, Shift plus F5 chosen on the page is registered as "Hotkey1" by a new tray after the settings reload.